When a reference to a dynamic block is written out as a separate drawing (WBlock), the written project does not reliably end up with exactly one copy of the block definition that serves both as the reference's block and as its dynamic source. The written drawing should contain that definition once, shared by both roles, and the reference should keep its parameter values (for example D=500).

Today the `ReferencedBlock` setter on `BlockRef` has a side effect. Whenever the value it is given carries `DynamicBlockDefinition.MetadataKey` in its UserData, it also overwrites `dynamicSourceDefinition`. Code that copies or remaps references, as the WBlock path through `BlockCommandOperations.CreateWBlockProject` probably does, assigns `ReferencedBlock` as a mechanical step. The hidden write then ties the two fields together at a moment that caller does not control. I believe this is how the written project ends up with a duplicated or mismatched definition, though the exact mapping inside `CreateWBlockProject` still needs a look.

I would rather drop the side effect than add special handling in the WBlock code. Setting the referenced block should set only that. The one place that truly means "this reference now reads its parameters from the new definition" is the redefine path. There, a cloned replacement gets a new definition and its `DynamicBlockState` is cleared, so it should set `DynamicSourceDefinition` explicitly, and only when the definition has the metadata string. Other callers of the setter may have relied on the implicit update, so they need checking.

The test builds a distance parameter on a 500-long line, places the block, and writes it as a WBlock. It pins three things in the written project: its symbol list holds exactly the one block name, `ReferencedBlock` and `DynamicSourceDefinition` are the same instance, and the values read "D=500 ()".